Saved recent entries are sometimes lost on load. When the Recent block comes last in the settings part and nothing but the end of the text follows it, the block is read as empty. The list should load correctly whether a non-tab line follows the block or the text simply ends.

Right now the G31Recent block is taken with a regex. The regex collects tab-led lines after the header and then needs a lookahead of line-break characters followed by a character that is not a tab. Element 0 of __TempStList0_ is cut off before "[List]", so the last entries may be followed only by the end of the string. In that case the lookahead fails, the match comes back empty, and the recent list is treated as cleared. The old comment assumed a following line always exists, and that is not reliable.

I'm adding `|$` as a second way for the lookahead to succeed, so the end of the text also ends the block. That is smaller than changing how the text is cut off before "[List]". It also keeps the TrimEnd and CRLF split the same. The sibling forms for G04, G11, G12, G18, G22, G25, G28, G36 and G39 need the same fix. Tests should cover a block followed by another line, a block at the very end, and an empty block.